After arousing a weapon, the arouse dialog lists "+0" for every potential, whatever the weapon's pool holds. It should show each kept potential multiplied by that weapon's potential ratio, so players can see what the arousal gave them. A test should guard this.

In UI_ArouseDialog, initData creates m_Ratios as a new float[4] and never fills it. The label loop writes "+" followed by (int)(PotentialPool[i] * m_Ratios[i]), so every product is zero. The ratios already exist on tbl_EquipInfo as PotentialRatio1 through PotentialRatio4, and initData already looks up that info for the equip. So I fill m_Ratios from those four fields at the spot where it is created, and drop the comment that explained the zeros. That fixes the cause and keeps the label code as it is, instead of working out ratios inside the display loop. The (int) cast still truncates, which matches how the value was always formatted.

In the existing HeroJobTests arouse test, the pool is already checked once the dialog closes its active info. I extend the test to fetch the sword's equip info, build the same four ratios, and assert that the UI dump contains a value "+N" for each slot, where N is (int)(PotentialPool[i] * ratio[i]). That pins down the real multiplication, not zeros.